In this program's virtualization command, typing a sector with X and Z coordinates never places the target at that position. The coordinate branch only fires when the command has zero values, which cannot carry coordinates, so a valid sector-plus-XYZ command falls through to the generic error message. Other programs that offer the same positioning command expect five values for this form. This one should accept the same five-value form and place the target when the coordinates are in range.

Right now the branch that calls SetVirtCRD_secteurXYZ requires cmdValues.Length == 0, together with cutValeur2_isINT and cutValeur3_isINT. A command with no values cannot have parsed integer second and third values, so this branch is effectively dead. Any real coordinate command skips it and ends up in the final else, which shows a message and returns true. The range check inside the branch (cutValeurX2 between -84 and 113, cutValeurX3 between -10 and 152, exclusive) and the fixed height of 511 look reasonable, so the only problem is the length test.

The sibling programs I'm aligning with now all use cmdValues.Length == 5 for their XYZ branch, so I'm using 5 here too. That keeps the command syntax the same across operating systems instead of giving each one its own count. I'm not loosening the test to something like "at least 5", because the exact match is what keeps this branch apart from the other length-based branches in the same else-if chain. Earlier branches handle Length == 3 (usage message) and Length == 8 with a tower number. Neither conflicts with 5. Whether the tower branch's count of 8 matches what the other programs expect still needs a look. In one sibling, an outer guard had to be widened to reach its inner branches, so I should check that nothing above this chain caps the length below 5 here.

A test should send a five-value command with integer coordinates inside the bounds and assert that SetVirtCRD_secteurXYZ is called with height 511 and false. It should also check that out-of-range coordinates show the grey message, and that non-integer coordinates reach the final else.